Version-range queries in the statement manager pick the wrong rows when they filter on the delete version. In the first case, where only rows that are still current are wanted, the filter asks for a delete version greater than the "not deleted" marker. That matches nothing or the wrong rows. In the other two cases, which are meant to return rows that were really deleted, the filter also lets through rows that still carry the marker, so live rows leak in. Each query should return exactly the rows its comment describes.

In these branches the code compares deleteVersion against DataAccessConstants.MaxDelVersionValue. That value is a marker meaning "not deleted." The first branch wants rows that are still current. Its comment says so, and the insertVersion check beside it uses LessEqual against the same constant. Yet it filters the delete version with CompareType.Greater. A row that is still current carries the marker itself, never a larger value, so Greater is wrong. I am changing it to Equal. Equal matches exactly the rows whose delete version is the marker.

The other two branches build the "no upper bound" case. There the comment says we take rows with a real delete version below the marker. Both use LessEqual, which also admits the marker, so rows that were never deleted end up in the deleted set. I am changing both to Less so the marker is excluded. I am keeping the existing CreateCompareElementNoParam call and the constant, and only swapping the compare type. The comparison is against a fixed marker, so a parameter adds nothing. Whatever the From lower bound is, elsewhere in these branches, stays as it is.

Tests should cover three rows: one still live with the marker, one deleted inside the range, and one deleted before From. The current-rows query should return only the live row. The unbounded deleted query should return the deleted row and not the live one. I also need to check that Less and Equal exist in CompareType and are rendered correctly in the SQL.